The scroll-into-view code in our UI scroll helper uses a local called `newos`, a cryptic name that makes the method hard to read. The same kind of terse naming (`proxy2`, `kvr`, `v`, `recttransform`) shows up in neighbouring UI code. Local names should say what they hold, so the scroll logic and its comments read clearly. Behaviour must stay exactly the same.

The method reads `_content.anchoredPosition` into a local named `newos`. When horizontal scrolling is on, it shifts `x` by however far the padded item's edges pass the viewport's `xMin` or `xMax`. It does the same on `y` when vertical scrolling is on. It then either tweens to the result with `DOAnchorPos` after `DOKill`, or assigns it directly. The name `newos` is unclear and hides that the value is the target anchored position. The comments already talk about "content.x" and the padded item. I am renaming the local to `newPosition` everywhere it is used. A matching cleanup in the dropdown helper swaps `shouldClose`/`proxy2` for `submitSelectable`/`submitProxy`, `t` for `itemTransform`, `recttransform` for `rectTransform`, and `kvr`/`v` for `pair`/`item`.

This is a pure rename. I am not reordering the min/max checks, because the existing comment depends on the max check running last so that an item wider than the viewport aligns its far edge. Every reference has to change together, including the tween call and the direct-assignment branch. Otherwise the code won't compile. Nothing outside the method refers to this local. A test only needs to confirm that behaviour is unchanged: an item 30 units past the right edge still moves `content.x` by -30, and the tweened and instant paths reach the same position.